In ItemManager, the method that removes an item from a bag stores the looked-up item in a local named `tmoItem`, which is a typo for `tmpItem`. The name is inconsistent with `tmpBag` beside it and makes the code harder to read and search. Correct the spelling without changing behaviour.

The method picks a bag through a switch on the bag type (for example "Ring" maps to ringBag and is stored in tmpBag). It then calls GameData.Instance.FindItemByBag to find the matching Item and keeps it in a local called tmoItem. That local is used to remove the entry from tmpBag.bagDic, keyed by itemCode when itemType is 1 and by itemID otherwise, and is then passed to FileUtils.Instance.DelFileByItem. The only problem is the misspelled name, which clashes with the tmp prefix on tmpBag and gets in the way when searching.

I'll rename the local to tmpItem in its declaration and its four uses. The variable is local to this method, so nothing else needs to change. The key choice and the call order stay the same, so behaviour is unchanged and no new test is needed. Existing tests for item removal should still pass.